During discharge the station writes log entries from background workers that wait a configured delay and then start middle-bucket discharge for the main, deputy and liquid scales. Those workers reuse a log list that the main flow also keeps reassigning. Because of that, discharge log entries can get mixed up or lost when the main flow and a worker log at nearly the same time. Separately, when updating the work order state fails, the error is silently swallowed, so nobody can tell why a work order stays in the wrong state. Discharge logging should be reliable, and that database failure should be recorded.

Today each of the three BackgroundWorker DoWork delegates, for the main, deputy and liquid middle-bucket discharge, sleeps for itemSf.Interval * 1000 ms. After the sleep it assigns a new ArrayList to arrLog, adds its message and passes it to Log.GetIns().WriteReadmeLog with READM_Discharge. arrLog is captured by the anonymous delegate, so the worker thread and the main flow share one variable. The main flow keeps reassigning and filling arrLog too, for example the "PC Ready 讯号 OFF 启动" entry. A worker can therefore replace the list while the main thread is adding to it, or the reverse. The result is a message under the wrong entry, a dropped message, or writing a list that is still being modified.

The fix is for each delegate to declare its own local ArrayList instead of touching the captured one. I could lock around arrLog, but that adds coordination for no benefit: the list exists only to carry a few strings to the logger. A fresh local per worker removes the sharing entirely. The name has to differ from arrLog, because C# does not allow a lambda local to shadow an enclosing local. I'll use workerLog in all three delegates. The messages and the log type stay the same.

The second problem is in the call to b_WorkOrder.UpdateWorkOrderState. It sets OrderState to 3 when FinishBatch >= Batch or isComplete, and to 1 otherwise. It sits inside catch (Exception) { }, so any database failure disappears. I want the catch to keep the exception and pass it to Log.GetIns().WriteErrorLog with Log.LogType.DataBase. Flow should still continue into the PC Ready logging afterwards. Rethrowing would change the discharge sequence, so I'm only adding visibility, not changing behaviour. I still need to confirm that WriteErrorLog accepts an Exception and a LogType in that order and that DataBase is a valid member.

For testing, I want to run the discharge with all three delays elapsing while the main flow is writing its own log entries. Each "中间桶排料启动" message must appear exactly once in the discharge log, with nothing interleaved. I also want to force UpdateWorkOrderState to throw, for example with the database unreachable. That should produce an error log entry while the PC Ready OFF entry is still written.